Journal dates are written and read back using the machine's current culture. On a PC whose culture uses a non-Gregorian calendar, stored "yyyy-MM-dd" dates can shift or fail to parse. Journal listing must round-trip dates identically on any machine culture.

The journal listing query reads doc_date and posting_date with DateOnly.ParseExact(..., "yyyy-MM-dd") and passes no format provider. That parse therefore uses the current culture's calendar. The inserts also format with ToString("yyyy-MM-dd") and no provider. Under a culture whose default calendar is not Gregorian, "yyyy" can mean a different year. Text written on one machine could then be read back differently on another, or rejected. I want one invariant helper that both formats and parses. The same pattern appears in the insert, the MIN query, PostedTotals, the posted-lines reader and the tax-rate code, so every one of them should go through that helper. Adding CultureInfo.InvariantCulture at each call site would work, but it is easy to miss one. The tax-rate lookup that still calls DateOnly.Parse needs a look.

A test should set CurrentCulture to a culture with a non-Gregorian calendar, then post a journal and list it. The doc and posting dates should come back equal to what went in. The stored text should be the Gregorian "yyyy-MM-dd" form.